In the COD search, a formula that contains no recognisable element is silently dropped as a filter, so the query returns every entry. The crystallography tool also tries its free text as a formula, so typing a non-formula word such as "Zzqx" lists the whole database. Such a formula should match nothing.

In BuildQueryable, the formula filter applies only when Canonical(query.Formula) returns a value. For input with no known element, Canonical gives null, so the condition fails and the filter is skipped. That leaves the query with one fewer constraint than the user typed. The crystallography tool probably passes its search text in as a formula, so any non-formula text becomes "no filter" and everything comes back. I could change Canonical itself, but its null result probably means "nothing usable" to other callers too. So I handle it here: when the formula string is non-blank, use the canonical match if there is one, otherwise add a Where(e => false). A blank or whitespace formula still means no filter, and a null canonical from real input now means no results.

The test should fill a small database with one Al2O3 entry and search through the crystallography sources for the Cod kind. "Zzqx" should return an empty result, and "Al2 O3" a single hit, so a valid formula with spaces still works.